Some package and session enums are too narrow for what callers now need to report. A package refusal cannot say an integrity upgrade is required. Address types cannot be called "default" or "work". The session-state enum cannot express having no session, working from a package file alone, or being connected to an enterprise server. Existing values must keep their meaning.

Today AccessPackageReason offers only UserNotSignedIn and UnknownRestriction, so a refusal caused by an integrity upgrade would fall into the unknown bucket. AddressType has only Primary and Secondary. The session-state enum ends at Offline ("restored using cached data"), with no member for a missing session, file-only work or an enterprise connection. I append the new reasons and states at the end of each enum, so UserNotSignedIn, UnknownRestriction, Primary, Secondary and Offline keep their implicit numeric values. Anything cached or serialized by number probably still reads back correctly.

For addresses I add Default and Work as aliases (Default = Primary, Work = Secondary) rather than new values, so no new behaviour hides behind them. The catch is that an aliased value's ToString may return either name. A switch with cases for both Primary and Default will not compile, and XML serialization of the duplicate values still needs a look. Callers that switch over these enums probably need new cases. Tests should pin the unchanged underlying values, the alias equalities, and parsing of the new names.